The updater crashes when the server does not report a file size. The response then has no usable content length, and the progress bar update throws, so the download is aborted. Downloads of unknown size should finish, and the bar should update only when the size is known.

Right now the download loop reads `ContentLength` into `lDownloadFile` and assigns it straight to `pro.Maximum`. Inside the read loop it also sets `pro.Value` from `len`. When the server sends no Content-Length, for example with a chunked response, `ContentLength` comes back as -1. Putting a negative number into the progress bar's `Maximum` throws. A length of 0 has its own problem: setting `Value` above `Maximum` throws as soon as any bytes arrive. Either way the file never gets fully written.

The narrowest fix is to touch the bar only when `lDownloadFile > 0`, both where `Maximum` is set and where `Value` is set in the loop. The file writes and the `Application.DoEvents()` call go on as before. I don't want to invent a fake maximum, because the bar would then show progress that means nothing. A test should download from a server that omits Content-Length and check that the whole file is saved without an exception. A normal sized download should still move the bar.